The color class's members for reading components have misleading names. `RegisterOptions` fills a buffer with color components, and `ShowActivator` returns them as an array. Callers in annotations and form fields can't tell what they do. Give them names that say they return color components.

In the form field appearance code, the text color is written by calling `textColor.RegisterOptions(this.doubleBuffer, 0)`. That call fills the shared buffer with the color's components and returns how many it wrote. The count is then passed to `SetFillColor` and the stroke counterpart. Most of the annotation classes do the same thing before `WriteDeviceColor`, and they read `ShowActivator` to build the `C` and `IC` arrays. Neither name describes this. One annotation comment even claims the returned value is an "operator", which is probably wrong, since every caller uses it as a component count.

The fix is a pure rename: `GetComponents` for the buffer-filling method and `Components` for the array property. Keeping old aliases would only preserve the confusion, so every call site must move together. That means this form field plus the annotation classes, and probably further callers that still need a look. Behavior must stay identical, so a test should check that the emitted color operands and the `C`/`IC` arrays are unchanged for Gray, RGB and CMYK colors.